In the quick-list code of this tab panel, two names make the tree-filtering logic harder to follow than it needs to be. The dictionary that records which spec nodes should be written into the quick list has a jokey name. The loop variable that walks up the parent chain is named as if it hunted for duplicates, which it does not. New readers misread the logic. I want both to have plain, descriptive names, with the comments that mention the dictionary updated to match. Behaviour must stay exactly the same.

Right now the panel keeps a Dictionary<XmlNode, bool> called keepmeplease. findChecked resets and fills it during ConstructQuickList, and buildCheckedTree reads it afterward to decide which branches of PIDTree get written under quicklistNode. For each tree item, findChecked first adds the spec node kept in the item's Tag with false, or sets it back to false. When a controller should be displayed, it sets that node to true and then walks the parent chain through a local called itemLookatDuplicate, marking every ancestor true until it reaches one that is not a key. The comments say that stop point is the spec's Controllers element.

There is no bug here. The problem is that the names mislead. keepmeplease says nothing about what true means, and itemLookatDuplicate suggests duplicate detection when the loop only climbs ancestors. I'll rename the dictionary to keepNode, since true means "keep this node's branch in the output". I'll rename the walker to ancestor, since that is all it ever holds. I thought about longer names that would describe the two-phase reset-then-mark protocol. I decided against them, because the existing comments already explain that ordering, and a short name reads better in the ContainsKey and indexer expressions.

The rename has to reach every reference, or the build breaks. That covers the field declaration, the lookup in buildCheckedTree, and the reset, mark and ancestor loop in findChecked. Two comments name the dictionary. One is above the ConstructQuickList/buildCheckedTree calls and describes the ordering requirement. One is in the method that builds PIDTree from the spec's children and says the Tag node is the key. A third sits inside the ancestor loop, but it doesn't name the dictionary and can stay as is. The first two should say keepNode so they stay accurate. I should also search the project for any other mention of the old field name. It is a private field, so references outside this class are unlikely, but I want to confirm that.

Nothing about edge cases changes, but I want the renamed code to read the same. The loop condition is still ancestor != null together with keepNode.ContainsKey(ancestor). That means the walk still stops at the first ancestor that is not a tree tag, and it still copes with a null parent. The ordering rule still holds: ancestors are reset before their descendants are visited, so marking them true sticks.

No new test is strictly needed for a rename. If quick-list tests exist, they should still pass unchanged. The useful thing to pin down is the output for a spec with nested groups where only one deep controller is checked or class 3. The quick list should contain that controller and every ancestor group, and sibling branches with nothing displayable should be left out. That confirms the marking and the read in buildCheckedTree still line up after the rename.